When saving new database connection details fails, the service tries to roll back to the previous details through the same update path. If the save keeps failing, the rollback fails too and retries without end instead of reporting the original error. The rollback should be tried once, and the original failure reported.

Today the catch block reverts by calling UpdateConnectionDetails( oldDetails ). That is probably the method this block sits in. If the failure is persistent, for example the settings can never be written, the revert's own save throws too. Its catch then reverts again with the same old details, and this repeats with nothing to stop it. The result is probably a stack overflow rather than a clean error from the unwrapping of e to its innermost exception.

I'll restore the old values in place. That means settings.PreUpdate(), assigning ConnectionType, ConnectionString and NamedParameterPrefix from oldDetails, and calling SaveSettings() once inside a try/catch that ignores any failure. The in-memory settings still go back to the old values even when that second save fails, and the original exception is still the one unwrapped and reported. I could add a "don't roll back" flag to the method instead, but that changes its signature for every caller. Restoring the three fields directly keeps the fix inside this block. The cost is that this block must list the same fields the normal update path sets, so I need to check it covers all of them.

A test should make SaveSettings always throw, then call the update. It should assert that the call ends without recursing and reports the original error, and that the settings hold the old details afterward.